The country service can only look up a single country by its two-letter ISO code. Callers that need every country, for example to fill a selection, have no way to get them. They need the full list, named the same way as a single lookup names them: German when the culture is German and a German name exists.

Today GetCountryByIso2 reads one row from dbo.tLand. It returns null when no row exists. Otherwise it chooses the name inline: cDeutsch when the culture's TwoLetterISOLanguageName is "de" and cDeutsch is not DBNull, else cName, and it builds a Country with cISO. A list method needs exactly the same naming. So I am moving that choice into a private static ToCountry(DataRow, CultureInfo) and using it in both places rather than copying the condition. That way the two paths cannot drift apart, which is what the interface doc promises.

GetAllCountries selects cISO, cName and cDeutsch from dbo.tLand and maps each row. I materialise it with ToList so the DataTable is not enumerated lazily after the call. A null culture still falls back to cName. ICountryService needs the new member. Any other implementations or fakes probably need a look too. Tests should pin down that German names are used for a German culture, that cName is used when cDeutsch is DBNull, and that cName is used for a null or non-German culture.